The camera zoom/drag script has a pile of using directives for namespaces it doesn't use, such as networking, protobuf, protocol, reward and sudden-event ones. This clutters the file and ties it to modules it doesn't need. Only the imports it actually relies on should remain, and behavior must not change.

The camera zoom-and-drag file imports command.protobuf, GameEngine.Network, com.zaldevex.protocol, GameLogic.SuddenEvent, GameLogic.Protagonist, GameEngine.Manager and GameLogic.Reward. Probably nothing in the class body references types from those namespaces. Other unused imports appear across many scripts in this cleanup pass, so I am treating them all alike: take out each directive that resolves nothing and leave everything else untouched. I am not going to reorder or group the survivors. That would only make the change noisier.

The risk is an extension method or an unqualified type name that silently comes from one of these namespaces. I still need to check the body for that. If something breaks, the compiler will report it, so a clean build of the project is the real test. A runtime check that zooming and dragging still behave the same is a cheap confirmation. The remaining imports, GameLogic.Framework, the scene, character, SuperMan, fight, audio, Common, config and Rpc namespaces and UnityEngine, all stay.